The nanoIR analysis view has no way to render a 2D height map of the measured data. Users want the results displayed as a height map plot so spatial variation across the sample is visible at a glance, not only as raw channel numbers.

The class keeps its computed results in the Results dictionary keyed by DataChannel, along with thresholdValues, m_laserList and the IR offset collection, but it holds nothing for drawing a 2D surface. To show a height map I need a plot factory from Lorvovia.Plot2D and a reference to the height map object, so it can be updated and not rebuilt on every refresh. I keep the factory as a readonly field created once, since it should not be swapped out. The PlotObjectHeightMap reference starts null and is set only when the plot is first built.

Any code that touches m_heightMap therefore has to handle the null case before the first build. The build step itself and the data feed from Results probably belong in other members and still need a look. A test should check that repeated updates reuse one height map instance, and that the code does not fail when no data has arrived yet.